Several cursor methods in the editor presentation code take a `ref` into a snapshot array and name it `reference`. This happens for settlement, territory and spawn-point entries. Because the name says nothing about what the entry is, these validity checks and order-building paths are harder to read and review. For example, `reference.SettlementGUID` or `reference.TileIndex` doesn't tell you whether you are looking at a settlement or a territory. Give each of these locals a name that says which info struct it refers to. Behaviour must stay exactly the same.

Today, each of these methods looks up an index in the game snapshot or the scenario-edition snapshot and binds a `ref` local to the matching element. The element is a SettlementInfo, TerritoryInfo or SpawnPointInfo. The local is always called `reference`. The same name covers three different struct types across the methods, so a reader has to look back at the declaration to tell that `reference.TileIndex` in the merge-order builder is a settlement's tile while `reference.AdministrativeDistrictGUID` in the detach path belongs to a territory. Nothing is broken; the problem is clarity.

I'll name each local after its struct type in camelCase: `settlementInfo`, `territoryInfo` and `spawnPointInfo`. That matches how the file already names its neighbours, such as `presentationData`, `settlementCursorData` and `territoryIndex`, so it fits the local style without adding anything new.

I considered dropping the `ref` locals and indexing the array inline at each use. That would repeat long expressions like `presentationData.TerritoryInfo.Data[territoryIndex]` several times, which is worse for reading. Copying into a value local would change semantics from a reference to a copy, and could cost a struct copy. Keeping `ref` and changing only the name is the least invasive choice.

The rename has to be complete inside each method. In the district-enqueue path, `reference` is used for `SettlementTileIndex`. In the validity check, it feeds the zero-GUID check, the comparison against `settlementGUID` for EnqueueConstructible, and the `GetDistrictIndex` call. In the spawn-point lookup, it supplies `EmpireIndex` and `AnimalGroupIndex`. In the attach/detach validity switch, its `SimulationEntityGUID` is used three times: in two comparisons against `cityGUID` and in one adjacency lookup. The merge-order and detach-territory builders use it too. Each local is scoped to its own method or block, so the new names can't collide across methods. I do need to check that no other local in those scopes is already called `settlementInfo`, `territoryInfo` or `spawnPointInfo`. Type names like `SettlementInfo` differ in case, and member access such as `presentationData.SettlementInfo` is qualified, so those don't clash.

For edge cases, nothing should move. The existing comments stay in place. That includes the note that the enqueue path never checks for a negative index, the treatment of a zero GUID as "no settlement" or "no administrative center", and the check that `spawnPointInfoAt` is not negative. All conditions, comparison operators and casts such as `(SimulationEntityGUID)` and `(ulong)cityGUID` stay as they are. Only the identifier changes. Since these are method-local names, no callers or other files should need updating.

For testing, the existing behaviour is what should be pinned. Building should succeed with no leftover `reference` identifiers in the touched methods. The editor cursor checks should give the same results as before. A tile in unsettled territory is rejected. Enqueueing in another settlement's territory is rejected. The administrative center tile is rejected. Attach refuses the city itself and non-adjacent settlements. Detach accepts only the city's own settlement. The orders posted should carry the same tile indices as before.